The helpers that read, set and clear the "RdxArchived" flag on a mail item cast the item to `_MailItem` before every call to `UserProperties` and `Save`. These casts add noise and make the code look like it relies on a special interface when it doesn't. The code should read cleanly and call members on the mail item directly, with no change in behaviour: same property name and type, same save rules, same handle release.

Each helper checks `mail` for null and then casts it to `_MailItem` before calling `UserProperties.Find`, `UserProperties.Add` or `Save`. `mail` is probably typed as the Outlook `MailItem` interface, which inherits `_MailItem`, so `UserProperties` and `Save` already resolve on it without the cast. The cast is only needed where a name clashes with one on the item events interface, such as `Close` or `Send`. Neither `UserProperties` nor `Save` has such a clash, so I can drop the casts and call the members on `mail` directly. I still need to check the parameter declarations: if any helper takes `mail` as `object`, dropping the cast would not compile, and I'd have to change the parameter type instead.

The logic stays the same. Find still returns null when the property is absent, and that still reads as not archived. Add still uses the same name and `olYesNo` type, sets the value to true, saves, and releases the handle with `Marshal.ReleaseComObject`. The clearing path still saves only when a property was found and deleted. Tests should cover the full cycle: an unflagged item reads false, setting the flag makes it read true, and clearing it makes it read false again. They should also confirm that clearing an unflagged item does not call `Save`.